The detail view model no longer compiles against the current field-decorator and database-object API, which was renamed elsewhere in the detail view code. It still calls the old members to get a decorator's underlying field, to ask whether a decorator's control is visible, and to read the database object's table name. The detail view needs to build again and keep its behaviour: related-column lookup, visible-column counting and the "FieldName not initialized" error data.

Right now this view model reaches into CFieldDecorator through Field and IsVisible, and reads baseDbObj.TableName when it builds the data for the "FieldName not initialized" exception. The sibling detail view classes are moving to the renamed surface. The decorator's wrapped cField is now Core, visibility is ControlVisible, editability is expressed as ControlReadOnly, and the database object's table name is Name. So this file is left calling members that no longer match. The fix is a straight rename at each use: the Field property returns FieldDecorator.Core, the related-columns check and the visible-column count test ControlVisible, GetRelatedColumns gets cFieldDecorator.Core, and the exception data takes baseDbObj.Name.

I keep the anonymous object's key as TableName so whatever reads the logged exception data still finds the same key. Only the source of the value changes. I assume ControlVisible has the same meaning as IsVisible, with no inversion like the one that IsEditable to !ControlReadOnly needs elsewhere. That still needs a quick look at the decorator before I rely on it. The Field property's null handling stays the same: it returns null when there is no decorator. A test should check that only decorators with a visible control add to numVisibleTableColumns and get a GetRelatedColumns lookup. It should also check that the exception for a missing field name still carries the table name under TableName.